The grid-drawing code in the oscilloscope control names its pen `red` in two places: the `drawLine(float length)` method and the later block that clears the background and redraws the grid with a spacing of 50. That pen is built from the configurable `grid_color`, not a fixed red, so the name misleads anyone reading or maintaining the drawing code. It suggests a hard-coded color where the color is really user-controlled. Please give the pen a name that matches what it is for. Drawing behavior and output must not change.

Two places in this file draw the background grid. One is `drawLine(float length)`. The other is a block further down that calls `g.Clear(back_ground_color)`, sets `back_length` to 50, and draws the same grid. Both create `new Pen(grid_color, 1)` and store it in a local called `red`. That pen is then used for everything under `net_visible`: the dashed vertical lines, the dashed horizontal lines above and below the vertical center, the border lines along the bottom and right edges, and the short tick marks across the horizontal and vertical center lines.

The pen's color comes from `grid_color`, so it only draws red if the grid color happens to be red. The name probably dates from a time when the color was fixed. Now it gives a reader the wrong idea. Someone searching for why the grid looks red, or trying to change the grid's look, would be led astray. The fix is to rename the local so its name says what it is for. I'll use `grid_pen`, which matches the `grid_color` field it is built from.

I considered going further. The two blocks are nearly identical, and one is clearly the same grid routine run with `back_length` instead of `length`. I could pull the shared drawing into one helper, or keep a single pen as a field instead of creating one per call. I could also wrap the pen in `using` so it gets disposed. Each of those changes structure or resource lifetime, though, and the task asks only that behavior stay the same. Leaving them out keeps this a pure rename that anyone can check by reading. I also keep the empty `catch` blocks around each `DrawLine` call, the `Point` versus `PointF` mix, and the habit of creating a new `Graphics` with `this.CreateGraphics()`. All of those are outside this change.

For the edge cases, I need to rename every use in both methods so none of them still points at a `red` that no longer exists. The compiler will catch a missed one in the same scope. The bigger risk is name clashes: another local, field or parameter already called `grid_pen` in either method would shadow or conflict with the new name. I still need to check both method bodies for that. Because the two locals sit in separate methods, giving them the same name is fine.

Nothing else should need to change. The pen is local to each method and never passed out, so callers and other files don't depend on its name. `grid_color`, `back_ground_color`, `net_visible`, the spacing values, and every coordinate expression stay exactly as they are.

A rename can't be tested through behavior in any useful way. The point is that the output stays the same. If there is a way to render the control off-screen, a check could draw the grid with a grid color that isn't red, such as green, and confirm the pixels along the vertical grid lines, the bottom and right borders, and the center tick marks have that color. It should cover both `drawLine(length)` and the fixed-spacing path, with `net_visible` both on and off. Mostly, a clean build and a visual check that the grid looks unchanged will confirm the rename is correct.